The certificate knowledge base service adapter can convert a single qualification type to its data contract, but it has no way to convert a whole list of them. Service operations that return several qualification types therefore cannot send them to clients. The adapter should turn a list of qualification types into a list data contract. That contract has to carry each element and keep the paging indication, so a truncated page never looks like the complete result.

CertificatekbServiceAdapter is a partial class. Another part of it probably already has a single-value Transform that maps CertificateQualificationTypeEnum to CertificateQualificationTypeDataContract, but nothing maps a CustomList of those enums to a CustomListDataContract. I'm writing a static Transform overload for the list in its own region. It builds the contract, creates Items before adding anything (Items starts unset), copies HasMoreEntities from the source list, and sends each element through the single-value overload so the mapping lives in one place. Some adapters use the base helpers such as TransformDataContractListToCustomList, which go the other way, but those don't obviously copy the paging flag. Writing the loop here makes carrying HasMoreEntities explicit.

Edge cases: both a null list and an empty list return null, not an empty contract. Callers have to null-check before touching Items or HasMoreEntities, and I'll document that. If the single-value overload throws on an unmapped value, the whole conversion fails and no partial list comes back. A test should check that element order and values survive, that HasMoreEntities is copied when true and when false, that null and empty input both give null, and that an unmappable value makes the call throw. Whatever service operation needs this should probably be wired to it separately.